Many C# source files in the processor layer carry using directives for namespaces they no longer reference, such as Event, Tax, EntryJob, OutputJob and FieldDefs. This clutters headers, hides the real dependencies and produces IDE warnings. The headers should list only the namespaces each file actually uses.

This file imports JalvaTec.eForms.DataServices.XmlData.FieldDefs, JalvaTec.Services.Business.Event, JalvaTec.Services.Business.Processor.EntryJob, JalvaTec.Services.Business.Processor.OutputJob and JalvaTec.Services.Business.Tax. My reading is that none of these are needed by the code any more. The other imports, such as Core.DAL, the DocumentObjects and Events namespaces, Config, Log, LogDocument, Process, Processor.Core, Tool, DAO.Core and VO.Util, stay as they are. I am doing the same cleanup across the sibling processor files rather than making one targeted edit, so the whole layer reads consistently.

The risk is dropping a namespace that still supplies a type or an extension method. Extension methods are easy to miss because nothing names the namespace at the call site. I rely on the compiler for this. The test is simply that the solution still builds with no new errors, and that no ambiguity appears between similarly named types such as the Event and Events namespaces. Behaviour should not change at all.